Several simple screens each carry an identical copy of the code that closes the screen when the toolbar Up arrow is tapped. These include the username/password, NFC reader, contact-us, enable-notification and VTP location screens. That duplication is easy to get wrong or let drift. Up should behave the same everywhere from one shared definition, with no change in behaviour.

Right now UsernamePasswordActivity derives from BaseActivity and overrides OnOptionsItemSelected. When the item id is Android.Resource.Id.Home it calls Finish(), and then it always falls through to the base implementation. The same block appears word for word in NfcReaderActivity, ContactUsAcitivity, EnableNotificationActivity and VtpLocationActivity. I'll move it into an abstract UpFinishesActivity that sits between BaseActivity and these screens, so each one only changes its base class and drops its Android.Views using. I prefer this to putting the override in BaseActivity itself. Other activities probably rely on BaseActivity's own Up handling, and I would need to check them before changing it globally.

The override has to keep calling base.OnOptionsItemSelected after Finish(), just as before, so the return value doesn't change. The other screens also share the toolbar and Up-arrow setup, which is moving into a ShowWithUp helper. This file keeps its own OnCreate, so that part needs a separate look. A test should confirm that tapping Up on each migrated screen still finishes it, and that other menu items are still passed to the base class.